The weight and moment summary gives wrong numbers for several attachment types. In SI mode, platform handrail lengths, ladder moment arms and packed-bed volumes mix millimetres and metres. Tray liquid weight uses the wrong area. Bed holdup counts earlier beds again. Each vacuum ring set reports the running operating total as its own weight. Nozzle moments lack the 9.8 factor in SI. Test-liquid volume treats the diameter as a radius. These errors flow into operating, test and moment totals used for design checks, so each quantity needs consistent units and its own contribution only.

Working through the attachment loop, I find the same failure repeated: a value is converted to metres, and a later formula still expects millimetres. For the rectangular platform, stWid and stLn are divided by 1000. Then handLn divides their perimeter by 36 and by 25.4, which only makes sense for millimetres. The circular platform has the same issue: handLn is taken to metres and then divided by 914.4, which is millimetres per yard. In both places I will scale back to millimetres inside the expression. I will not move the divisions, because stWid, stLn and handLn in metres are still needed for the grating area and the rail weight that follow.

The ladder moment in the SI branches has a similar split. ldLength is built as topDatum/1000 minus ld2Dtm/1000, so it is in metres. But ld2Dtm and topDatum stay in millimetres, and the platform moment uses topDatum that way. Adding ldLength/2 to ld2Dtm mixes the two units. I will put ldLength back into millimetres so the arm is the ladder mid-height in the same unit as the other arms. I will do this in both the rectangular and circular branches and leave the non-SI branches untouched.

For packed beds, vol is computed and divided by 1728 to go from cubic inches to cubic feet. The SI branch then divides by 1e8, which gives no meaningful unit. The right SI step is to undo the 1728 and divide cubic millimetres by 1e9 to get cubic metres. The holdup term has a separate bug: it uses the running bedWeight total, so the second bed's holdup also includes the first bed's weight. I will base holdup on vol * weight for the current bed only. I will apply that in oprWeightNew, oprWeightCor and bedWeightOpt so all three agree.

Trays currently multiply liquid depth by area. That is the same area used for the tray metal weight, not the cross-section the liquid fills. I will compute the liquid area from diameter as a circle. The empty weight will still use area. For vacuum rings, totalRingWeight is assigned oprWeightNew, which is the vessel-wide running operating weight. I will add a local sum that grows only when a ring of this item falls in range and store that instead. The ring loop's additions to the global totals stay as they are.

Nozzle moments currently use no 9.8 factor in either unit system. The platform, ladder and bed moments shown apply 9.8 in SI, so I will apply it to nozzles only when units is "SI" and leave the factor at 1 otherwise. Lift and corroded weights stay as they are. The test-liquid volume squares innerDiameter and multiplies by pi, which treats the diameter as a radius and gives four times the volume. innerDiameter may also already carry corrosion from the horizontal branch, so adding cor again would count it twice. I will take the radius from item.InnerDiameter / 2 and add cor once for the corroded volume. I also need to update the explanatory comments so they no longer describe the old behaviour as intended.

Tests should pin simple SI cases with known answers. A rectangular platform of known size should give the expected handrail length. A ladder from 100 to 500 should act at 300. One bed of known diameter and depth should give the right volume in m³. Two beds should each get holdup from their own weight only. A ring item's totalRingWeight should equal the number of its rings in range times the per-ring weight, whatever else is in the vessel. A nozzle moment should change by exactly 9.8 between SI and the other units. Test-liquid volume should equal πr²h, with and without corrosion. The non-SI branches should probably also be checked to confirm they are unchanged.